Clicking a link in the chart info text box calls a helper with an unclear name. Other link handlers across the app each call a differently named helper. Every link click should open through one clearly named URL opener, so the behaviour stays consistent and easy to maintain. The text-format type should also be referenced under its real namespace.

Right now HandleLinkClicked in this control forwards e.LinkText to Module1.agpe. That name says nothing about what it does. Other handlers in the project reach the same kind of action through agpe, OpenHyperlink, InvokeLinkAsync, LaunchProcess, StartProcess, GoToWebSiteL and OpenLink. A reader can't tell whether these are the same routine or subtly different ones. One call site uses the return value to decide whether the dialog may close, so a single helper named OpenUrl returning success is the natural target. Every link handler should then route through it. I'll also rename agpf to GetAsUri where drag-and-drop uses it.

AppendText refers to the format enum as Mapping.TextEntity_t.Type_t. The type lives in the mpl namespace, so this signature and the matching overload elsewhere have to change together. Callers passing the enum values should then still compile. A test should check that clicking a link in this box opens the URL through OpenUrl. It should also check that AppendText still formats text per Type_t.